The interpreter's test coverage only checks object comparisons against null. Comparing two non-null references with == is never exercised, so a wrong answer for identical or distinct objects could go unnoticed. Add coverage for both cases and make the test's name fit its broader scope.

The CoreTests class runs small static helpers through Interpreted.AssertSame, which probably checks that the interpreter and the native runtime produce the same result. For reference equality, only IsNull and IsNotNull exist, and the NullComparisons test feeds them null or a fresh object. Nothing compares two real references. So a fault in how the interpreter handles equality between two object operands, such as comparing by value, wrapper, or stack slot instead of by identity, would slip through.

I'll add a tiny helper beside the others that returns a == b on two object parameters. I'll call it twice: once with the same instance in both arguments, expecting true, and once with that instance and a new object(), expecting false. Together these pin down real identity semantics. Since the test now covers more than null, I'll rename it to ReferenceComparisons and keep the existing null checks unchanged.